IsMigrationDefined can follow several migration steps in one pass, depending on how the items are ordered. The migration itself applies one step per pass. The check should follow the chain the same way, so that its answer matches what the migration will actually do.

IsMigrationDefined walks Items in an inner loop. When an item's From probably matches the current actFrom, it sets actFrom to that item's To and sets bFound. The loop then keeps going. A later item that starts at the new version is therefore taken in the same pass. With 1.0->1.1 listed before 1.1->1.2, one pass jumps straight to 1.2. With the reverse order it takes two passes. If two items share a From, the first match wins. None of this matches how the migration applies steps, and the result depends on list order.

I stop the inner loop at the first match, so each pass moves exactly one step. Cyclic chains are still stopped by the pass limit of 30. Chains longer than that limit now fail, though, where before they might have fit. The doc comment needs to say one step per pass. A test should pin down order independence and the first-match choice.